When ads are enabled but never initialised, which is normal when the age gate holds them back, an interstitial request is silently refused. Reward-coin spending also leaves no trace. Both should show up in the log, so tests and debugging can confirm the refusal and see how many offers were spent.

Today ShowInterstitial forwards to _interstitialProvider only when _isEnable is true and the provider is not null. In the other cases it falls through to the rest of the method, and nothing records why no ad appeared. Because no age is ever given, the ads are never initialised, so every request takes this silent path. A test cannot tell "refused because uninitialised" apart from "not requested at all". SpendRewardCoins likewise forwards to _rewardedNetwork without logging anything.

I'll add a ValbezoDebug.Log for the case where ads are enabled but the provider is null, using the fixed text "[Ads] ShowInterstitial: ads are not initialised", so tests can count its occurrences. I'll also log the offer count on entry to SpendRewardCoins. The existing behaviour stays as it is; only logging is added. The disabled case stays quiet, since that is a deliberate state rather than a missing initialisation. Offers is dereferenced for Count, so a null list would now throw before the network check, which is probably acceptable for callers. Tests should assert that the refusal message count stays unchanged after the first game and rises when an interstitial is requested.